The method that refreshes the product panel (product ID, product info, batch and shift counts, schedule bar and date) is badly formatted. Most of its body sits at column zero, while the lines after the connection block are indented deeper than the method body. The nesting under the `if (connected)` check cannot be read from the layout, so it is hard to tell which assignments run only when the PLC is connected and which always run. Please reformat the body so its indentation matches its real structure and the surrounding code, with no change in behaviour.

Right now the body of this method mixes three indentation levels with no link to its structure. The `Product` declaration and the continuation lines of the ternary expressions sit at normal depth. The `Info` declaration, the counters `Number_curr` and `Number_total`, `Time` and the `if (connected)` block all start at column zero, with its contents only four spaces in. Then `Product_Name.Text`, `Product_Info.Text`, `Product_Schedule.Text`, `Product_bar.Value` and `Product_Care.Text` are indented one level too deep, as if they were nested inside something. A reader skimming the method could easily think those final assignments belong to the connected branch, when the braces show they run every time.

The cause is purely layout. The braces are already correct. The `if (connected)` block closes right after the `shift3_product.Visibility` assignment, and the display assignments follow at method level. So the fix is to re-indent, not to restructure anything. I'm choosing the file's existing four-space scheme: twelve spaces for statements directly in the method body, sixteen inside the `if`, and twenty and twenty-four for the `for` and `foreach` bodies and the inner `if` that checks `p_n_m`. That matches the `string Product =` line, which is already at method depth.

I'm deliberately not touching the long ternary continuation lines that start with `(curr_language == App_Language.ZH)`. They already sit at a consistent hanging indent under their declarations and read fine. Reflowing them would widen the change for no gain. The blank line inside the `foreach` carries stray trailing spaces, and I'll leave it truly empty. The empty line between the `Product_Name.Text` assignment and the `Product_Info.Text` assignment stays as a visual separator, as does the one before `Product_Care.Text`.

An alternative the code invites is to tidy things further while I'm here. For example, I could pull the repeated language ternaries into a helper, or merge the duplicated `Info` initialisation in and outside the `if`. I'm keeping this to whitespace only. A formatting change should be reviewable at a glance and provably free of behaviour change. Folding in logic edits would make that impossible to confirm and would muddy any later bisect. Those cleanups can be their own change.

Nothing else in the project needs to change, since no identifiers, signatures or statements move between scopes. I do need to check that every brace still pairs the same way after re-indenting. The tokens must stay identical, so in particular the closing brace of the `if (connected)` block must remain before `Product_Name.Text`. I'll also check that the string literals, including the Chinese labels and the "当前/计划:" prefix, are byte-for-byte unchanged, because an editor could alter their encoding when saving.

For verification, a whitespace-insensitive comparison of the method should show no differences at all, and the project should build cleanly. A sensible manual check is to open the panel twice. Disconnected, the default "产品号"/"Product ID" labels, the 989/999 schedule and the current date should appear. Connected, the product number, model string and shift counts should fill in exactly as before. Any test here should pin down that the unconditional display assignments still run in both states.